The managed wrapper for native feature arrays, BELMEVANFeatures, and its sibling wrappers in ZalveTia.Data are full of casts that change nothing. Pointers are cast to the type they already have, `this` is cast to object before GC calls, and literals are cast to types they already convert to. The clutter makes the interop calls hard to read. It also hides the few casts that do matter, such as a base geometry pointer narrowed to a specific native entity type. I want these redundant casts gone, with behaviour left exactly as it is, so that the remaining meaningful conversions stand out.

In this wrapper, every call into Module1 passes `m_pFeatures` or a local copied from it, and each one is first cast to `NativeCore.GSFeatureArray*`. That field is already of that type, because the local `pGSFeatureArray` is declared as `NativeCore.GSFeatureArray*` and assigned straight from it. The calls to `GC.SuppressFinalize` and `GC.KeepAlive` wrap `this` in `(object)`, but both methods take an object parameter, so the reference converts implicitly anyway. The feature handle passed to `affq` and `agas` is cast to `NativeCore.GSFeature*`, and `gscHandle` is probably already that pointer type. I will confirm that when the build succeeds without the cast. None of these casts changes what the compiler emits. They only make each line longer.

I will drop them throughout the class. That covers Dispose, the count getter, the append-style method, the remove-at-index method, the insert-at-position method, and the three reordering methods, including MoveDown. The null checks on `m_pFeatures`, `value` and `value.gscHandle`, the `pos >= 0 && pos < this.Length` bound, the return values and the placement of every `GC.KeepAlive` all stay as they are. The work is purely textual. I am not rewriting the methods or restructuring the duplicated KeepAlive calls in the branches, because that would turn a no-op cleanup into a behavioural change that needs its own review.

The same pattern runs through the sibling wrappers, and I will clean them in the same pass. In the data-source connection wrapper, the pointer casts to `GSDataSourceCnn*` go, and `delete(ptr, (ulong)312)` becomes `delete(ptr, 312)`, since the constant converts to ulong implicitly. In the geometry helpers, the `GSGeometry*` casts on `gscHandle` go, and `(byte)0` becomes `0`, because a constant zero converts to byte. Two casts must stay: the ones that take a base `pGSGeometry` and narrow it to `GSGeoRangeEllipCylinderEntity*` or `GSGeoRangeEllipFrustumEntity*`. Those are real conversions. The comments next to them already say they depend on the wrapper having been built over that native kind. In those files only the `(object)` on KeepAlive comes off. The `(byte)(flag ? 1 : 0)` arguments also stay, because a conditional expression is not a constant and needs the explicit conversion.

The one risk is overload resolution. If Module1 had several overloads of a function such as `agas`, `affq` or `delete`, a cast might be the thing choosing between them, and removing it could silently pick another entry point. I need to check each affected Module1 signature for overloads before dropping its cast. A compile error would catch a missing conversion, but a quiet change of overload would not. For `delete`, the literal 312 must still bind to the overload that takes a ulong size, not to one taking an int.

A test should show that behaviour is unchanged. The count should read 0 when `m_pFeatures` is null and match the native count otherwise. Insert should return true for a valid position and refuse positions outside the `pos >= 0 && pos < this.Length` bound, or a null feature. Adding, removing and the moves should leave the array in the same order as before. Dispose should still suppress finalization. Running the existing wrapper tests before and after the cleanup, and checking that the build produces no new warnings, covers most of it.